The load board's results page ignores what the driver brings back from other screens. When the driver returns from the search form with loads, from home preferences to run the default search, or from the guest e-mail pop-ups, nothing happens. A round trip also goes nowhere once both the outbound and the inbound loads are picked. After confirming a load's requirements, the page returns to the wrong tab. The page should act on whatever it is handed when the driver comes back, open the round-trip summary once both legs are chosen, and stay on the tab the selection moved to.

Today OnNavigatedTo only looks at the back-button, load-selection and posted-trucks parameters. Answers from the search form (LOAD_SEARCH_RESULTS), from home preferences (performDefaultSearch), and from the e-mail pop-ups and DriveForUsPage are read only in OnNavigatingTo, which Prism calls on forward navigation. On a GoBack they are simply dropped. Rather than copy that handling, I'll call OnNavigatingTo from OnNavigatedTo whenever one of those keys is present, so the arrival path and the return path share one interpretation. The key set has to match what those pages actually send. The other view model now routes the round-trip card through LoadRequirmentsConfirmationPage with LOAD_SEARCH_RESULTS and CurrentSelectedTab, so that key also covers the confirmation return.

In the selection branch, ChangeListItemSelection(value) moves the tab. When the selected value is "inbound" and SelectedOutboundLoad is already set, both legs exist. That is the point to navigate to RoundTripSummaryPage with the two loads as a list. I gate this on the inbound pick so that choosing the outbound leg alone never jumps ahead.

In the back-button branch, the tab currently comes from the CurrentSelectedTab parameter. After a confirmation that value is the tab the card was on before the pick, not the one the selection switched to. So when IsLoadConfirmed is present I'll use the view model's own CurrentSelectedtab instead.

Tests should cover four things. Returning with each listed key triggers the handling exactly once. Picking inbound with an outbound load set opens the summary with both loads in order. Picking inbound with no outbound load does not open it. A confirmed return refreshes the tab that is current rather than the one passed in.